The 64 GiB per-file transfer limit is written out as a literal multiplication in three places in the local workspace code: the staging copy, the submit check and the reconcile check. One of these also carries a comment spelling out the byte count. If the limit ever changes, or one copy is edited and the others are not, staging, submit and reconcile could disagree about which files are too large. The limit should be defined once and applied the same way everywhere it is checked.

Today the workspace enforces the size cap in three spots. During staging it reads input.Length and throws "File exceeds the supported transfer size." In the submit path it checks new FileInfo(Resolve(path)).Length for anything that is not a delete. In reconcile it makes the same check per item. Each spot compares against 64L * 1024 * 1024 * 1024. The L suffix matters, because without it the product would be computed as an int and overflow. That is an easy thing to drop when copying the expression around. Repeating it also means the three checks can drift apart.

I'll point all three comparisons at one named value, Api.MaximumFileSize. The api object already carries the cancellation token used here, so the server-facing API type seems the natural owner of a transfer limit. The constant itself lives elsewhere and still needs defining as a long equal to 64 GiB. I'm not adding a local constant in this class, because the limit is really a protocol constraint and other callers will probably want it too. The comparison stays a strict greater-than, so a file of exactly 64 GiB remains allowed. The byte-count comment becomes redundant once the value has a name.

The two error messages that say "64 GiB limit" still hard-code the figure. They're accurate as long as the constant is unchanged, but they would go stale if it moved. I'll leave them for now and note this. A test should pin down the boundary: a file of exactly MaximumFileSize bytes passes the submit and reconcile checks, and one byte more throws. Deletes should stay exempt from the check. A sparse file or a mocked length avoids writing 64 GiB to disk.